Looking up Thai address codes by name breaks when a province, district (aumphur) or subdistrict (tambon) name contains a single quote or a backslash. The name is dropped straight into the query text, so such input produces a malformed query or the wrong match instead of the right code. Separately, the tambon-code lookup by name can return a row of the wrong address level, because it does not restrict its results to subdistrict entries. Name-based lookups should handle any text correctly and return only the code for the level requested.

Every name-based lookup in this class builds its SQL by string concatenation. The two row-fetching methods put aumphurName and tambonName directly inside quoted literals. GetProvinceCodeByName, GetAumphurCodeByName and GetTambonCodeByName do the same after stripping the Thai prefixes "จังหวัด", "อำเภอ" and "ตำบล". A name with an apostrophe ends the literal early, and a backslash probably acts as an escape character if the HIS database is MySQL-like, which its quoting style suggests. Either way the query text no longer means what was intended. GetTambonCodeByName also filters only on name, chwpart and amppart. Unlike the aumphur lookup, which pins tmbpart='00', and the tambon row fetch, which pins codetype='3', it has nothing tying it to the subdistrict level. So a row of another codetype that happens to share the name and parts could be picked up by HisSelectField.

Parameterized queries would be the cleaner fix, but conn.HisGetDataSql and conn.HisSelectField take a finished SQL string. Changing them means reworking the shared connection class and every caller, which is well beyond this fix. Instead I'm adding a small private static EscapeSql helper to this class. It doubles backslashes first, then doubles single quotes. The order does not matter: doubling quotes first would not break anything, but escaping backslashes first keeps the two rules independent. The helper returns null unchanged so it never throws on its own. In the three code-by-name methods the prefix Replace still runs on the raw argument before escaping, so a null name there still throws as it does now. I apply the escape after the prefix is stripped, so the prefix match happens on the real text.

I'm only wrapping the free-text name values. provinceCode and aumphurCode are also concatenated, but they are probably codes from earlier lookups, not user-typed names. Whether any caller passes arbitrary text there still needs a look. In GetTambonCodeByName I'm adding codetype='3', matching the filter already used when fetching tambon rows by name.

Tests should cover names containing an apostrophe and a backslash in each of the five lookups. Each should return the expected row or code rather than an error or an empty result. Plain names should keep resolving exactly as they do now, with or without the Thai prefix. For GetTambonCodeByName, a fixture where a non-tambon row shares the same name, chwpart and amppart should still yield the tmbpart of the codetype 3 entry.